The search preview panes show several glitches. When an attachment item is previewed, the configured tab visibility (MIME, normal mail and RTF views) is copied but never applied, so the wrong tabs appear. The calendar preview never shows its "processing" indicator while it loads. The check that decides whether all preview lists have finished loading appears never to report completion. Attachment tabs should follow their settings, calendar previews should show processing like mail previews, and the completion check should report done once nothing is busy.

In the attachment branch of the preview setup, I copy MIMEView, NormalMailView and RTFView from m_AttachmentTabsVisibility into tabVisibility and then leave the block without doing anything with it. The calendar branch calls ShowTabs on its control, so the attachment control needs the same: a call to m_AttachmentPreviewTabControl.ShowTabs(tabVisibility) inside that block, right after the values are copied. Otherwise the attachment tabs keep whatever state they had before.

The calendar preview wiring has a copy-paste slip. OnShowProcessing is bound to m_CalendarList_OnHideProcessing, so the "show" event hides the indicator and the user never sees that the calendar preview is working. There is probably no calendar-specific show handler, and m_MailList_OnShowProcessing is already a ShowProcessing handler on this form. I'd reuse it rather than add a near-duplicate, assuming it only toggles the shared processing indicator. I still need to check that it doesn't touch mail-list-only state.

The completion check starts bIsComplete at false and then tests each preview control with "null or not IsBusy". That pattern only makes sense as "assume complete, then clear the flag when something is busy". Starting from false probably means the method can never report completion. Setting the initial value to true matches that intent, but I still need to confirm that every busy branch further down really sets it to false.

Tests should pin three things. First, attachment previews show exactly the tabs enabled in m_AttachmentTabsVisibility. Second, raising OnShowProcessing on the calendar control shows the indicator. Third, the completion check returns true when all controls are null or idle, and false when any one is busy.